In the GUI designer, moving an item already placed on a manual smart screen's page can go wrong under Mono. When a press on a placed item is followed at once by a drop, as in a click, the drop may still carry the room list's entry from the drag before. The wrong button is then moved or added. The pressed item should be the one that moves. The page should keep only its own items, and each should keep its label on the panel.

Today panel_DragDrop's Move branch takes the button from e.Data.GetData(typeof(GuiButton)). Under Mono a drop that follows a press right away can still hold the data of the previous drag. That data is the GuiButton tag of a lsvGuiRoomItems entry, not the item placed on the page. The code then treats the room list's entry as the button being moved. It may end up on the page in place of the real item, or leave the real item's label orphaned.

The press on a placed item already makes that item mActiveButton, so the Move branch can take gi from mActiveButton rather than from the drag data. I prefer this to validating e.Data, for example checking that the button belongs to the page. The press itself already says which item is meant. A Copy drop from the room list still needs e.Data, and that branch stays as it is. The null check on gi remains, in case no item is active.

The test builds a house with "Spot" and "Lamp" and copy-drops two room entries at different heights. It presses the first placed item with the right button, which sets the active item without starting the drag, and closes cmsGuiItem. Then it issues a Move drop whose data is deliberately the stale room entry. It should pin down three things: the page's items, ordered by Top, read Lamp then Spot; none of them is a room list entry; and every item and its mLabel are on pnlGUI.